When the XML report options page loads, the saved report stylesheet is sometimes not shown as selected, and the selection falls back to none. This happens even though the stored path points to a stylesheet that is in the available list. The stored setting should match its list entry however the letters in the path are cased, and the built-in stylesheets should always be found from a fully resolved product root path.

Right now the loader reads StyleSheetPath and passes it through ReplacePercentVariables, which lower-cases it. It then applies Path.GetFullPath and looks it up in AvailableStylesheets with a plain == against StylesheetInfo.FileName. The comment relies on FileName also being lower-case, but nothing I can see guarantees that. The FileName values come from the folder UpdateAvailableStylesheets scans. For built-in templates that folder is Path.Combine(ProductRoot, ...), so FileName keeps whatever case the root and the files on disk have. Any upper-case letter makes the match fail, and _StylesheetIndex stays at -1. Lower-casing the list entries as well would change what gets stored and shown, so I'd rather make the comparison itself ordinal and case-insensitive. Windows paths are case-insensitive anyway. The null case stays the same: an empty setting still matches nothing.

I also want both sides normalized the same way. The stored path goes through GetFullPath, but the built-in folder uses ProductRoot as-is, which may be relative or contain "..". So I'll build it from Path.GetFullPath(audEnvironment.ProductRoot). I'll need to check that the enumeration still produces full paths. I'll also check whether ProductRoot's other uses in the file need the same treatment. A test should store a path whose case differs from the file on disk and assert that the index resolves to that entry. It should also check that an empty setting still gives -1.